The drawer tests include one whose only job is to record that the drawer fragment, attached inside an unrelated network-probe host, stops at a hidden receiver action. It pins internals rather than behaviour. The drawer tests should instead check what users see: items opening screens and closing the drawer.

Right now TheDrawerScreensAttachEndsAtItsHiddenReceiverAction starts the app, launches NetProbeActivity and commits a NavMainFragment into nav_drawer. It then takes AndroidHost.Exceptions.Last() and asserts three things: the exception is a hidden-string failure, and its trace names NavMainFragment.RegisterBroadcast and NavMainFragment.OnAttach. That makes it brittle. It depends on method names in a stack trace, on the last recorded exception being the right one, and on a host activity that has nothing to do with the drawer.

The drawer tests now start from MainActivity launched the way the launcher starts it. They tap items through a shared helper that inflates nav_main_fragment itself and wires the same OnNavigationItemSelectedListener. The helper's comment already records why the fragment's own view cannot be used: it stops at a hidden string on attach. So this test adds nothing, and I remove it outright rather than moving it.

DrawerItemsOfScreensInTheAppOpenThemAndCloseTheDrawerTheOthersOpenNothing stays as the one that pins behaviour. It should check that items for screens in the app open them and close the drawer, and that the other items open nothing. I still need to check whether anything else relies on NetProbeActivity as a host.